The optimisation routine in IcToolbox.Utilities still uses a leftover designer-style name for its local Optimize2D instance, "Optimization1", and its finished-event handler carries the same suffix in "Optimize2D_Optimization1Finished". The numeric suffix suggests there are several optimisations when there is only one, and it does not follow the usual camelCase naming for locals. I would like the local and the handler to have clear, conventional names, so the code reads cleanly and is easier to maintain. Behaviour must not change.

The method builds an Optimize2D into a local called Optimization1 inside a try that rethrows any OptimizeException. It checks the local for null, gathers the settings, and subscribes Optimize2D_Optimization1Finished to OptimizationFinished before it calls DoOptimization. It then loops while m_OptimizeIsRunning is set. In the finally block it unsubscribes the handler, disposes the object and nulls the local. The "1" suffix probably comes from a designer default. It makes the code read as if other instances exist, and the PascalCase local breaks the naming style used elsewhere, such as optimizeSettings.

My plan is a pure rename. The local becomes optimization, which fits its camelCase neighbours. The handler becomes Optimize2D_OptimizationFinished, which matches the event name OptimizationFinished. I am not restructuring anything else, such as the pointless catch-and-rethrow or the null check after a constructor. Those changes would alter the stack-trace behaviour or go beyond a naming cleanup. Every use of the local has to be renamed together: the construction, the null check, the subscription, the DoOptimization call, and the unsubscribe, Dispose and null in the finally block. The subscribe and the unsubscribe must name the same new handler, or the detach would fail to compile or would leave a stale subscription.

The handler is private, but I should still search the project for any other reference to Optimize2D_Optimization1Finished, for example a designer file or reflection. The compiler would probably catch the rest. Behaviour stays the same, so existing tests should still pass. The useful things to pin down are that the handler still clears m_OptimizeIsRunning and that it is detached after the run.